The account search filters in the accounts form behave wrongly. Unchecking a code or account-type checkbox leaves that value in the filter, so a filter can never be switched off again. The account-type checkbox filters by the wrong value entirely, ignoring which type was ticked. Searching always acts as if no row were selected, even when one is. Opening the selected item when nothing is selected in the tree crashes. Acting on a top-level account with no parent also crashes. I want the filters to follow the checkbox state and the type shown, and these cases to stop crashing.

The checkbox handler branches on the sender's Tag. In the code branch it converts the checkbox Text to a long and adds it to _searchCodeParams when it is not already present. It never looks at Checked, so unchecking calls the same add path and the value stays in the filter. The Tag == 3 branch has the same add-only logic for _searchAccountTypeParams, and it also reads Convert.ToInt32 of Tag. That value is always 3 in this branch, so every type checkbox adds 3 no matter which type it shows. I will make both branches check Checked first: an unchecked box removes its value, and a checked box adds it only if it is missing.

For the type value, the checkbox Text is the AccountTypes name that the list shows, so I will parse it with Enum.TryParse and use the enum's integer. A row for an empty folder has an empty type, and parsing that fails. In that case I return early, because such a type filters nothing. I prefer this to Enum.Parse, which would throw on that text.

lvAccountsSearch stores lvAccounts.SelectedItems and then calls Items.Clear. That collection is a live view, so it is already empty when Count is checked. The search always takes the no-selection path. Copying the items into a List<ListViewItem> before clearing keeps the selection, which probably needs System.Linq for Cast and ToList. Two places then call populateListView with ((AccountVO)k.Tag).Parent.Id, and k is probably the first selected item. A top-level account has a null Parent, so I will fall back to Guid.Empty through Parent?.Id ?? Guid.Empty. That only covers a null Parent. A row with no Tag still fails on .Parent, so the existing comment that such rows "fall through" still needs a look. In the key handler, the TreeView branch casts tvMain.SelectedNode.Tag with no null check, so I will return when SelectedNode is null.

Tests should cover several cases. Checking and then unchecking a code box should leave _searchCodeParams without that value, and the same for a type box. A type box should add the enum value of its text, not 3. An empty type text should change nothing. A search with a row selected should reload that row's parent and not take the empty-selection path. Editing or searching from a top-level account should reload from Guid.Empty without throwing. The tree key action with no selected node should do nothing.